The workflow steps screen misbehaves when it is opened on an existing run. The run is read in the background, so the step list can load before the run arrives and show no progress. A step tapped too early can start a second, duplicate run. Steps of a run that has already synced still open as editable. When the screen is hosted without a fragment loader, tapping a step does nothing at all. Steps should always attach to the given run, runs should be editable only while neither complete nor synced, and steps should open in every host.

Today OnViewCreated in WorkflowFragment is an async void method. When Arguments carry a WorkflowSubmissionID, it awaits WorkflowSubmissionModel.GetWorkflowSubmission and only then assigns _workflowSubmission. Nothing ties OnResume to that read: OnResume calls _adapter.LoadAsync with _workflowSubmission?.WorkflowSubmissionID, and that can easily run while the read is still pending. The list then loads without the run's ID. OpenStepAsync has the same race, and it is worse there. If _workflowSubmission is still null and _allowChange is set, it builds a new WorkflowSubmissionModel, so a quick tap creates a second run next to the one the fragment was given.

The cause is that the only sign the read has finished is the field getting assigned, and callers cannot wait on a field. I will keep the read as a task instead, in a field _given. Its default is Task.FromResult<WorkflowSubmissionModel>(null), so awaiting it is harmless when no ID was passed. OnViewCreated becomes synchronous and just starts the read. OnResume and OpenStepAsync each do `_workflowSubmission ?? await _given` before using the run. A run created in OpenStepAsync is then kept over the given result, and awaiting the same finished task again is cheap. I could guard with a loaded flag and reload the adapter when the read finishes, but that spreads the ordering over several places and still leaves OpenStepAsync able to act early. Awaiting one shared task keeps the rule in one line at each entry point. One side effect: a failing read now surfaces in OnResume or the step handler rather than in OnViewCreated, so that is worth a look.

The flag passed to the step currently comes from `_allowChange && _workflowSubmission.Complete == null`, which ignores whether the run has synced. I will base it on the run itself: AllowChange is true only when the run exists and has neither Complete nor SyncDate set. A synced run then opens read-only. This condition no longer checks _allowChange directly. A run is still only created when _allowChange is set, but I need to confirm that a given, unfinished run opened in a host that disallows changes should become editable.

Opening a step uses LoadFragmenent?.Invoke, so a host that never sets the callback gets nothing when a step is tapped. In that case I will start FormSubmissionActivity with the same bundle as intent extras. That needs Android.Content for Intent. I still need to check that FormSubmissionActivity reads FormID, NavigationID, WorkflowSubmissionID, AllowChange, HideDocuments and Title from its extras the same way FormSubmissionFragment reads its arguments. The class summary should also say where the first step's run is opened.

Edge cases: with no ID and _allowChange false, the run stays null, and AllowChange is now false because the run is null. If GetWorkflowSubmission returns null for a stale ID, the fragment behaves as if no run had been given and may create one when changes are allowed.

Tests should cover these points. A slow run lookup must still load the adapter with the given run's ID. Tapping a step before the lookup finishes must reuse that run and not create another. A run with SyncDate or Complete set must open with AllowChange false, and an unfinished run with AllowChange true. Without LoadFragmenent, a tap must start FormSubmissionActivity with the expected extras.